The inventory-folder lookup builds its date regex in two steps: a string variable that only feeds a separately declared `isDatePattern`. That makes a small method harder to read. Tidy it so the pattern is declared once under a clear name, with no change in which folders are matched.

Right now the method copies `TeltatroConstants.S3_INVENTORY_MNIFEST_FOLDER_FORM` into `sDatePattern`. A few lines later, after the S3 directory-info comment, it wraps that string in a `Regex` called `isDatePattern`. The string is never used again. The "is" prefix also reads like a boolean, when the value is really the pattern object. The `S3DirectoryInfo` setup comes right after them. I want to build the `Regex` directly from the constant in one declaration, name it `datePattern`, and have the `GetDirectories` filter call `datePattern.IsMatch(o.Name)`. The same renaming cleanup is happening elsewhere in the project alongside this.

Behaviour must stay identical. The regex is still built from the same constant, still once per call and before the directory listing. Matching is still against `o.Name` at the top level only. The empty-result early return is untouched. Nothing else should refer to the old local names, but I will check the rest of the method. A test only needs to confirm that folders named in the yyyy-MM-ddTHH-mmZ form are still picked and other names are still skipped.